The slip book stock page has small readability problems in its callback handlers. Several handlers call ToString on the callback parameter even though it is already a string. The split-out book values sit in a variable named as if it held days. The web method copies its input into a local named as if it were an office address before splitting it. These misleading names and redundant conversions make the code harder to read and maintain. I want the handlers cleaned up so the names describe what they hold, with no change to what the page sends to the database.

Right now both ddlSlipType_Callback1 and ddlDPID_Callback pass e.Parameter.ToString() to GetContactName. ASPxComboBox1_Callback splits e.Parameter.ToString() on '~' into an array called Valuedays. Element 0 of that array goes to @BookNoTo and element 1 goes to TotalNoOfBooks, and either one becomes DBNull when it is empty. The web method takes custid, copies it into strOfficeAddress, and splits that copy on '~' to fill the DpId input and the ones after it. None of these names match the data. Valuedays holds book-related values, not days. strOfficeAddress is only an alias for custid.

The callback parameter on these DevExpress callback args is probably already a string, which would make the ToString calls no-ops. I still want to confirm the declared type of CallbackEventArgsBase.Parameter before I drop them. If Parameter is a string, then dropping ToString changes nothing when it is non-null. In the null case the call site still throws a NullReferenceException: ToString throws it now, and after the cleanup Split throws it inside ASPxComboBox1_Callback, or GetContactName presumably throws it when it splits custid. So nothing new breaks. The other way to go would be to add null guards or change the signatures, but that would alter behaviour. I only want a readability pass here.

I'll rename Valuedays to books and update every reference, which are the two empty checks and the two AddWithValue calls. I'll also remove the strOfficeAddress alias and split custid directly. The parameter names, their order, and the DBNull fallbacks all stay exactly as they are. This follows the same kind of cleanup going on in sibling pages, where locals get clearer names and redundant ToString calls are dropped.

There is no logic to test beyond keeping the results the same. A check should confirm three things. A '~'-separated callback value still maps its first part to @BookNoTo and its second part to TotalNoOfBooks. Empty parts still become DBNull. GetContactName still receives the same DpId from its first segment.